When someone goes back to the create-account page, for example after reading the terms, the terms-of-use box shows unticked even if they already accepted. They must tick it again or may think the acceptance was lost. The box should show what they chose. Leaving the page by the back button or hardware back should also look like going back.

Today the page setup ends by filling PasswordInstructions.Text from the password restrictions. It never touches TermsOfUse, so the checkbox always starts at its default state. The page's Data model carries the user's earlier choice in IsAcceptedTOS. I'll set TermsOfUse.Checked from this.Data.IsAcceptedTOS at the end of setup, next to the instructions text. That way a rebuilt page shows the state already recorded, and nothing is inferred from other fields. It still needs a look whether the checkbox's change handler writes back to Data. Otherwise ticking the box would not survive the next trip away from the page.

Both back paths, the back-button handler and the method that returns true, pass reverseAnimation: false to the helper that wraps AccountController.Validate and NavController.SwitchPage. I'll drop that argument so the helper's default applies. I expect that default to be the backward animation, but I should confirm it before relying on it. A test should build the page with IsAcceptedTOS true and with it false and check TermsOfUse.Checked each time.